In the CymeRia controllers, several parameter and loop variable names are misleading. SetImpresion takes a whole Impresion object but calls it CodigoCliente, so the code reads CodigoCliente.CodigoCliente. The flash-sales loops use odd names like flashVentaCompetenciafash. These names should describe what they hold, so the controllers are easier to read and maintain, with no change in behavior.

SetImpresion receives an Impresion but names the parameter CodigoCliente. It then passes CodigoCliente.CodigoCliente to SelectSoporteImpresion, which makes it look like a field of a string is being read. I'll rename the parameter to impresion so the call reads impresion.CodigoCliente. Web API binds the POST body to a complex type whatever the parameter is called, so the rename probably doesn't affect the request contract, but I'll confirm there's no explicit binding attribute or route template that uses the old name. While I'm in there, the temporary impresionResult is assigned and immediately returned, so I'll return the mapped result directly. The null check, ModelState check and fallthrough stay exactly as they are.

The same cleanup applies to the flash controller. The foreach variables flashVentaCompetenciafash and flashVentaPropioFlash become flashVentaCompetencia and flashVentaPropio, and each is used once inside its loop body. I'm deliberately leaving the per-iteration MapperConfiguration alone: hoisting it would be a behavior-adjacent refactor and belongs in its own change. Other files may carry similar names and need a look. A test only needs to confirm that SetImpresion still returns the mapped ImpresionResult for a known CodigoCliente.